Some G-code files come out of the path loader with missing strokes or points. Any point with X or Y equal to zero is dropped. Rapid moves written as G00 never start a stroke. On machines whose culture uses a decimal comma, numbers like 1.5 parse wrongly. An M5 before the first stroke adds an empty group. Separately, arm kind 2 never gets its position. The analyze command crashes when there is no voice manager, and it never draws the character's strokes. Every point should load in any culture, each arm kind should be placed, and these paths need tests.

Today the loader in GcodePathLoader starts a stroke only when a line contains "G0 ". A "G00 X3 Y3" line therefore never opens a new stroke. The X and Y words are read with a bare float.Parse, which follows the current culture. The point is kept only when both coordinates are non-zero, which is a test for "was anything parsed" in disguise. Because of it, a path that runs along an axis, such as 0,5 → 0,0 → 5,0, loses its points. On M5 or M05 the current stroke is added to the groups even when it is still null. A file that lifts the pen before it draws anything ends up with a null group at the front.

The fix for each is narrow. The start test should accept "G00 " as well as "G0 ". Parsing should pass CultureInfo.InvariantCulture, because G-code always uses a dot. The keep test should check that the line actually contains X and Y, not that the values are non-zero. The M5 branch should only close a stroke that exists. I could have used TryParse and tracked whether each axis was found. That is more code, though, and checking for the letters keeps the present structure.

In DrawLine the arm setup has a duplicated condition: the branch after "armKind == 0" tests "armKind == 0" again. So the (1131, 560, 1700) position can never be reached, and it should be guarded by kind 2. SendAnalyzeCommand calls voiceManager.Play without a null check. It returns whenever the text is non-empty, which is the reverse of SendInitCommand, and that one returns unless the text is one character long. Both load from resource names built on unclear prefixes. I'll guard the voice calls, make the length test != 1, and load from the data folder keyed by the character. I still need to check that those resources exist under that path for the characters used.

For tests, the loader needs a theory over raw G-code strings, loaded through StartLoadTextAsync with Engine.Run. Each group is printed as x,y pairs joined with ";" and groups with "|". The cases cover a leading M5, points on the axes, a second stroke opened by G00, and de-DE with fractional values. The printing must itself use the invariant culture, or the test would fail for its own reasons. The culture is set inside a try and restored in finally, so other tests are not affected. The loader now also keeps its WWW request in a field. I should still check what reads that field.

The DrawLine helpers are mostly private, so the test file gets small reflection helpers. One calls a method on the arm, one sets a private field, and one formats floats. The stroke test drives DrawLoadedStrokes, SendAnalyzeCommand with voiceManager cleared, ShowReadStrokes, SendInitCommand and LoadHanzi. It pins the per-line point counts for the first three and only the line counts for SendInitCommand and LoadHanzi.

A second test covers the device-message connect and both write-queue flushes. It checks that a "&"-joined label becomes separate writes. It also covers the two dialogs answered with the right button, down to the "Message Box click NO." log. Static handlers are cleared first so earlier tests cannot leak into it. It ends with BuildVersionUrl reading a section keyed by the current file. A third theory covers the start methods and arm kinds. It creates the UsbCom object each one looks for, sets armKind, and asserts armPosition, including the kind-2 value from InitBlue.